The order-entry form no longer matches the rest of the mobile project. The shared database class now lives directly in the SELTARIX.Mobile namespace, not in a Data sub-namespace. The 26x21 button type values have also been renamed to Spanish names. Right now the form still refers to the old database type and to the old English button names (Search, New, Add, Edit, Delete), so the project will not build.

The form should compile against the current database type and button enums. Every button should keep the same look and role it has today.

PedidoForm keeps a reference to the device database in a private field. The same type appears in the ref parameters of VDShow and InitData. All three are declared as SELTARIX.Mobile.Data.VDMobileDataBase. The designer code sets ButtonType on several 26x21 buttons: buttonBuscarCliente, buttonNuevoCliente, btnAddItems, btnEditItems, btnDeleteItems and btnEditObservaciones. Each uses the English ButtonButton26x21Type members Search, New, Add, Edit and Delete.

The cause is a rename across the project. The database class moved up to SELTARIX.Mobile. The button enums switched to Spanish member names. Other files are already being aligned. The product search form now uses ButtonButton26x21Type.Buscar and plain SearchType values such as CodigoBarra and Descripcion. The toolbar uses ButtonButton26x26Type.Teclado, Cerrar, Configuracion and Sincronizar. The new Mainform declares its field as plain VDMobileDataBase. Until PedidoForm follows, it cannot compile, and it could not accept the database reference that Mainform hands around.

The obvious alternative is a shim that keeps the old names alive, such as a type alias or a leftover Data namespace. I don't want one. It would leave two spellings of the same type and hide the move from whoever reads this form next. The right fix is to point the three declarations at SELTARIX.Mobile.VDMobileDataBase. I keep the full qualification because that is how the file already writes it. Shortening it is not my concern here. For the buttons I replace each English member with its Spanish counterpart, keeping what each one means. Search becomes Buscar, Add becomes Agregar, Edit becomes Editar, and Delete becomes Eliminar. Both edit buttons, item edit and observations edit, get Editar.

The one judgment call is buttonNuevoCliente. Its old value was New. The button creates a new customer, so the renamed enum's NuevaPersona is the matching member. I should check the enum to confirm there isn't a plainer "Nuevo" that was meant instead. It is also worth checking whether ButtonType still drives anything once ImageNormal, ImageDown and ImageDisabled are set from resources. Either way, the images come from the same resource keys, so the visuals should not shift. The behaviour of VDShow and InitData should stay as it is: the database and config get assigned only when the existing references are null, and the product picker receives the database afterwards. Only the parameter type changes.

Anything that calls VDShow or InitData has to pass the relocated type. That is probably Mainform and any other form that opens the order screen. Because the parameters are ref, the caller's variable must be exactly VDMobileDataBase, not a base type. I also need to search this file for any other mention of SELTARIX.Mobile.Data or the old enum names beyond these places. The designer resx should also be checked, in case it stores ButtonType. The other files drop using directives for the Buttons.Utils, Buttons.Buttons and Interfaces namespaces. If PedidoForm imports any of those, they probably need to go as well.

This is mostly a compile-level change, so the first test is simply that the project builds. Beyond that, a smoke test should open the order form from the main window via VDShow. It should confirm the database reference passes through to ProductosForm. It should also confirm that a second call does not replace the first database or config. It should check that each of the six buttons shows the expected search, new-customer, add, edit or delete appearance.